When the player's back is against a wall, the camera switches to first-person. It should come to rest exactly on the head position. Today it overshoots or jitters around the target and does not settle on it. It should land precisely, and a test should cover this.

In the first-person transition branch, the camera moves toward `FirstPersonPosition` by a normalized direction times `Time.deltaTime * 20` each frame. That is a fixed-length step. When the remaining distance is shorter than the step, the camera jumps past the target, and the next frame pulls it back the other way. The code does set `first_person_view` once the distance is within 0.1f, so the camera can still end up noticeably off the head position. The same pattern appears in two places, the one using `camera.Position` and the one using `Player.Camera.Position`, so both need the fix.

I could snap to the target once the camera is within 0.1f. Instead I use `Vector3.ClampMagnitude` on the offset with the same per-frame limit. This keeps the speed unchanged for long distances and simply stops at the target. It also behaves well when the offset is zero.

The test places a head transform and a box collider behind the player, with `CastLayerMask` set to 1 and both back-vector magnitudes set to 2. It then runs 30 frames and asserts two things: the body renderer is disabled, and the camera position equals the head position.